When starting a Bluetooth LE scan fails, the Scan button comes back but the discovery and timeout event handlers stay attached to the adapter. Each retry then adds another copy, so discovered devices and timeouts get handled more than once. A failed start should leave no handlers behind.

Right now btnScan.Clicked attaches Adapter_DeviceDiscovered and Adapter_ScanTimeoutElapsed to the adapter and then starts the scan. The comment there assumes the button only becomes clickable again after the timeout handler has detached them. That is not true. When starting the scan throws, the catch block hides indBluetooth, stops its spinner and shows btnScan again, but it never detaches either handler. The next click attaches a second copy of each. After that, every discovered device is processed twice, and the timeout logic runs twice.

The smallest fix is to unsubscribe both handlers in the catch block, the same way the timeout path does. I could instead unsubscribe before subscribing on each click, but that would only hide the leak. Cleaning up where the failure happens keeps the state machine honest. Removing a handler that is not attached is harmless, so even the odd ordering cases are covered. The comment above the click handler should also mention the failed-start path. A test should force the scan start to fail, click Scan again, and check that each discovered device is handled exactly once.